The report that reads sales and sales-return amounts straight from accounting document articles fails when user-based access filtering is active. The query selects only from tbl_axArticleSanad joined to tbl_axHeaderSanad. The per-user filter joins for goods, accounts and cost centers point at invoice tables that are not part of this query. The database therefore rejects the statement, or the report cannot apply the user's restrictions. The report should run and limit its rows to the goods, accounts and cost centers the current user may see, using the values stored on the document articles themselves.

This query builds a summary of sale and sale-return amounts from tbl_axArticleSanad. It uses CASE expressions on the prefix of CodeHesab_ArticleSanad against Hesab1 and Hesab2. Its FROM clause has only tbl_axArticleSanad and an inner join to tbl_axHeaderSanad. After that it appends the per-user restriction joins from LoadKarbarJoinForStatus: one for goods, and optionally one each for account, markaz1, markaz2 and markaz3, depending on the ManageApp.Naming flags.

Every one of those join helpers is handed a column from tbl_axFaktorArticle or tbl_axFaktorHead. Neither table is joined anywhere in this statement. The SQL therefore refers to columns that don't exist in scope, and the query breaks whenever the generated join text refers to its argument. Most likely this block was copied from the invoice-based version of the report, and the column arguments were never adapted.

The fix is to pass the matching columns of tbl_axArticleSanad. Those are CodeKala_ArticleSanad for goods, CodeHesab_ArticleSanad for account, and CodeMarkaz1_ArticleSanad, CodeMarkaz2_ArticleSanad and CodeMarkaz3_ArticleSanad for the three center levels. I could instead add joins to the invoice tables. But document articles don't necessarily come from an invoice, and this report's whole point is to read the accounting side, so that would change the result set. I'm keeping the same helpers and the same conditional flags and only changing what each one is told to join on.

One thing I need to confirm is what key type each helper expects. The invoice columns were foreign keys to tbl_axKalaha and the Groh tables, while the article columns are probably code strings. If LoadKalaByKarbarJoinForTarazKala or the LoadHesab/LoadMarkaz helpers join on serial numbers rather than codes, the joins will parse but match nothing, or they will need a code-based variant. The "ForTarazKala" naming suggests the goods helper is already used with article codes elsewhere, but I still need to check. I also need to check that CodeKala_ArticleSanad is populated for the sale rows. If the goods join is an inner join, rows without a goods code would silently drop out.

For testing, I'll run the report with each UseGroh flag on and off. The statement should execute without errors in every combination. With a user restricted to a subset of goods, accounts or centers, only articles carrying permitted codes should be summed. With an unrestricted user, the totals should equal the unfiltered sums for the Hesab1 and Hesab2 prefixes.